In SoundManager's Attenuate method, the horizontal distance between listener and sound sits in a local named `num`. The name says nothing about what the value is, so the falloff logic is hard to read. The method needs clear naming, with its behaviour left exactly as it is.

Attenuate projects the listener and sound positions onto the XZ plane and takes the Vector2 distance between them. Below attenuationFalloffStart it returns 1. Above attenuationFalloffEnd it returns 0. Between the two it evaluates attenuationFalloffCurve at the InverseLerp of that distance. All of this hangs on a local called `num`, which forces a reader to work out what it holds. The same kind of unclear local naming appears elsewhere, for example `vector` in SpawnSelector and `components` in SinColor, and those are getting descriptive names too.

I'm renaming `num` to `distance` in its declaration, both comparisons and the InverseLerp call. I'm not adding an extra helper or changing the comparisons. The goal is readability only, so the strict `<` and `>` boundaries and the curve evaluation stay as they are. No callers change because only a local is renamed. If a test exists, it should confirm the same outputs at the start and end thresholds and across the middle range.